The SSZ wire codecs for the Engine API types are hard to read. Calls are cluttered with explicit casts to ReadOnlySpan and to int that the compiler does not need. Local offset variables have opaque names like offset0, ___Transactions_Offset, __fixedLength and dynamicOffset, which hide which field each offset belongs to. Reviewers have trouble checking the offset arithmetic against the SSZ layout. I want these codecs tidied so the intent of each line is clear. Encoded bytes, decoded values and hash tree roots must stay exactly the same.

In PayloadAttributesV1Wire and PayloadAttributesV2Wire, almost every call into a span-taking API wraps its argument in a cast to ReadOnlySpan<T>. This covers Decode on the rented buffer slice, the six Merkle.Merkleize and Merkle.MerkleizeProgressive calls on the roots slice, and the SszWithdrawal GetLength, Encode and MerkleizeList calls on container.Withdrawals. The arguments are a Span<T> from AsSpan or a T[], and both convert implicitly to ReadOnlySpan<T>. So each cast only adds noise. The sibling codecs have the same kind of clutter: a redundant (int) around 4 + ClientVersionWire.GetLength(...) and around a length that is already int, plus locals whose names say nothing about the field they point at.

The cause is plain readability debt, not a behaviour bug. The risk in removing the casts is overload resolution. I need to confirm that no Decode overload in these structs takes Span<byte>. I also need to confirm that the enclosing method around the rented-buffer Decode call does not itself have a signature the uncast call would bind back to, or it would recurse. The same applies to Merkle.Merkleize and MerkleizeProgressive with a Span<UInt256> argument. For SszWithdrawal.GetLength and Encode with a raw array, I should check there is no array or single-element overload that would win over the ReadOnlySpan one. If any of these exist, that call keeps its cast. Where the single-element GetLength(SszWithdrawal) exists, an array cannot bind to it, so the span overload should still be picked. That is probably fine but worth building to confirm.

I could add ReadOnlySpan-typed helper locals or overloads that accept arrays. But that adds surface just to avoid a cast, and the implicit conversions already do the job. Dropping the casts keeps the call sites as short as the ones in the other codecs, which already pass container.Transactions.AsSpan() or the array directly.

For the renames, the names should follow the SSZ field order. In ExecutionPayloadBodyV2Wire, offset0, offset1 and offset2 become transactionsOffset, withdrawalsOffset and blockAccessListOffset in both Encode and Decode. Then the ValidateSszDynamicOffsets call reads in field terms. In ExecutionPayloadBodyV1Wire the confusing ___Transactions_Offset actually marks where withdrawals start, so it becomes withdrawalsOffset, and offset becomes transactionsOffset. In the list encoders, fixedOffset and dynamicOffset are swapped relative to their meaning. I'll use itemOffset for where element bytes go and offsetPosition for the slot in the offset table, and update the comment that describes them. I'll also drop the __fixedLength underscores. The further codecs that share these patterns get the same treatment so the whole set stays consistent.

Edge cases are the null paths. A null Withdrawals still contributes 0 to the V2 length, giving 64, and still skips Encode. The MerkleizeList branch only runs when Withdrawals is non-null. None of the arithmetic changes. In V2 body encoding, a null field still leaves two equal offsets, as the comment's 12, 312, 312 example states. Expressions only get shorter, and no operand changes type, so int arithmetic is unaffected.

Tests should pin behaviour, not names. I'll round-trip PayloadAttributesV2Wire with three withdrawals and assert a 196-byte encoding, and with null withdrawals assert 64 bytes. I'll compare hash tree roots for V1 and V2 single items, vectors, bounded lists and progressive lists against known-good values. I'll encode ExecutionPayloadBodyV2Wire with transactions and no withdrawals and check the offsets read 12, 312 and 312. I'll also check ExecutionPayloadBodyV1Wire offsets for 100 bytes of transactions come out as 8 and 108. Finally, I'll cover a list encode to confirm the offset table still points at each element's start.